The test fixture that seeds balance_sheet rows is meant to add the NB suffix only to the year field. Today it also tags four-digit figures such as 1000, 1400 and 1500, so those amounts are stored corrupted and tests run against wrong data.

The loop in ViewTests splits each pipe-delimited row and appends NB to any piece whose length is 4. The intent is to tag the year, which is the first piece ("1392", "1393"). But the rows also contain amounts like 1000, 1400 and 1500, which are four characters long too, so they get NB appended as well. Those balance-sheet figures are probably no longer clean numbers in the database, and any assertion that reads them back could be quietly affected. The bug comes from a length heuristic: it cannot tell a year from a four-digit amount.

Checking the length against a different number would still break on the next amount that happens to match. So I key the suffix on position instead. I use the index overload of Select to append NB only when i = 0, and the loop then adds each value as-is. The company_id parameter and the 18 placeholders stay the same. Tests that read these seeded rows should see the plain figures, and the rows should still be found by year.